Code outside this track control's assembly cannot convert between values and track positions. Callers want to place their own markers or labels along the track, or map mouse positions back to values, using the control's own midpoint-aware mapping instead of repeating that math.

The control already has ValueToPosition, which clamps an int and maps it onto 0..TrackLength with the middle value landing at half, and PositionToValue, which clamps a float position into 0..TrackLength and maps it back. Both are marked internal, so only code in the same assembly can reach them. Consumers elsewhere have to copy the mapping, and a copy would probably drift from the split around the midpoint. I'll make both methods public and leave their bodies alone. Exposing only TrackLength would not help, because the midpoint logic is the part that is hard to copy correctly.

Making them public makes them part of the API, so the existing summaries should be good enough for outside readers. Other files probably need matching updates, such as any wrapper or caller that now uses these methods. A test should check a round trip through both methods: the minimum maps to 0, the maximum to TrackLength, and the middle value to half. Out-of-range values and positions should clamp rather than extrapolate.